Generated data contracts get asked for field attributes by kind, and fields that serialize as plain XML attributes answer under the kind SoapAttribute. Some contracts use Serialization for the same thing. Those labels don't say what is returned, which is a System.Xml.Serialization.XmlAttributeAttribute. They also differ between contracts. Callers should be able to ask for this with one clearly named kind, the same in every data contract.

In this file, getFieldAttribute switches on fieldId % 10 and then on attributeName. For each simple field it returns a new XmlAttributeAttribute when asked for AttributeEnum.SoapAttribute and an IMWSDataMember for DataMember; any other kind falls through. The mismatch is the cause. The SoapAttribute kind is answered with an XmlAttributeAttribute, which has nothing to do with the SOAP attribute family. The indexing contract does the same job under Serialization. I'll switch every such case label to XmlManagedMsg.AttributeEnum.XmlAttribute, which mirrors the existing XmlElement kind used for complex fields. I won't add yet another alias next to the old names, because that keeps the ambiguity alive.

The returned objects stay exactly the same; only the key that selects them changes. The enum itself needs a look so that XmlAttribute is there. I also need to check whether SoapAttribute and Serialization are still used by the serializer that calls getFieldAttribute, or by other generated contracts, and doc comments naming the old kinds need the same rename. A test should pin two things for each simple field. The XmlAttribute kind should return an XmlAttributeAttribute and DataMember an IMWSDataMember. Any other kind and an unknown id should still give null, as the doc comments in the sibling contracts already state.